After start and Launch, the task pane's start page is not set up for the current style. Its big button has no caption, and the current style is not taken from the preferences' default style as it used to be. The start page should show the chosen style, with its button captioned "Start", so that users can begin a check.

In the style-loading path, the callback that runs once the style service answers updates the ribbon's style drop-down. Nothing refreshes the start screen for the current style, so the start page's big button is left without its caption. The current style also no longer comes from the preferences' last chosen style, which the older FillListOfStyles used to set. Before the wait form appears I set Model.CurrentStyle from PreferencesService.DefaultStyle, falling back to SingletonServices.DefaultMyStyle when that is empty. In the success callback I call RefreshStartScreenImages(Model.CurrentStyle) alongside the ribbon update, so both reflect the same style. Whether the caption is set probably depends on the style not being locked. I leave that logic alone and only make sure the refresh actually runs.

The host test already checks the ribbon list and that the pane's current style is the built-in "Check Consistency 6.0". I extend it to read the non-public StartPage property and its BigStartButton field by reflection, and assert that the button's Text is "Start". This needs System.Reflection and System.Windows.Forms. Reflection is brittle if those members are renamed, but it avoids widening the pane's API just for a test.